The paged item providers all take a query-conditions dictionary in FetchRange and GetTotalCount. The providers in the LocalService namespace ignore it, and the comments say so. This misleads callers into thinking filtering happens. The signatures should say what the providers actually honour: paging by start index and length only.

Today this provider's FetchRange(startIndex, length, queryConditions, out milliseconds) pages by start index and length and reports the elapsed time in whole milliseconds. Its GetTotalCount(queryConditions) also ignores the dictionary, and its comment says the count ignores it the same way FetchRange does, so the total matches the pages. The same pattern holds across the sibling providers, which count by groupId, key type or radio list, or with no filter at all, and never read the conditions. The parameter is dead weight that suggests a filter that does not exist. I'm dropping it from both methods rather than adding filtering, because no provider here has a server call that takes conditions.

Since each provider implements the generic items-provider interface, the interface declaration and every implementation have to lose the parameter together. So does every caller, probably the virtualizing collection that requests pages and the total. I still need to find all call sites passing a dictionary, null or otherwise, and update them, or the build breaks. The doc comment's note about unused conditions should be reworded, because the method will no longer have a conditions parameter. A test should check that GetTotalCount() equals the number of items reached by paging FetchRange through the whole range. It should also check that milliseconds is still set.